The VerticalSoft accrual pay-to dimension module is still registered as a Navision-instance module, while it belongs with the solution-instance modules. It should be classified the same way as its sibling accrual and vendor modules, so that module discovery offers it for the right instance type.

Today `DimVerticalSoftAccrualPayTo` carries a `ModuleUsage` attribute with `InstanceType.Navision`, module ID "130", name "DimVerticalSoftAccrualPayTo" and `ModuleType` set to `DimensionModule`. It is exported through MEF. Whatever code filters modules by `InstanceType` probably treats it as a plain Navision module. The sibling accrual modules (131, 132), the vendor modules (35, 36) and the other VerticalSoft modules are being moved to `SolutionInstance` in the same pass. If this one stayed on Navision, the accrual set would be split across two instance types.

I only change the `InstanceType` value. The ID, name, module type and export stay as they are, so uniqueness of ID 130 is unaffected. I choose `SolutionInstance` rather than `None`, which the generic modules such as `DimItemVariant` are getting. My reasoning is that this module is specific to the VerticalSoft solution, not generic. The code that consumes `InstanceType` during module discovery still needs a look. A test should confirm that, when modules are queried by instance type, this module appears under `SolutionInstance` and no longer under Navision, alongside 131 and 132.